When two integration services (or two instances) run against the same database, both can fetch the same pending change row and each sends it to the target, so the change goes out twice. A queued change should be processed by exactly one run, whichever claims it first.

Right now the service reads the source and marks the row as read ("50") under `_extractLock`, then transforms and loads it. That lock only guards threads inside one process. `MarkTransformChangeAsRead` goes through the generic `Update`, which probably overwrites the row whatever its state. So a second service that fetched the same pending row also marks it and carries on. I want the claim to happen in the database itself: a single UPDATE that sets RESULTCODE only `WHERE ID = @p1 AND RESULTCODE IS NULL`. It succeeds only if exactly one row was affected. A run that gets false returns without transforming or loading.

I keep the in-process lock, since it still orders Extract and the mark within one instance. The DAO, service and caller all have to change to pass the boolean through. A test should run two services on one database and hold a write lock on it for a while, so both fetch the queued row before either can mark it. It should then assert that exactly one history row exists with status SUCCESS.